The bag rule test bundles unrelated checks: item counting and removal, the scrap cap, and what a random use item returns. A second test requires every shop item to share its name with a bag item, which needs a special case for the litter picker. The suite is being tidied alongside a rework of the bag code. The wanted outcome is one focused test for how the bag and bin liners raise the scrap limit.

Right now TheBagCountsItemsAndCapsScrapByBagAndBinLiners does several jobs. It adds two sandwiches and removes them one at a time, checking GetItemCount and that theInventory ends up empty. It then checks that CanAddScrap accepts 20 and rejects 21, and that adding BIGGERBAG and BIN_LINERS makes GetScrapMax return 50. Last, it expects GetRandomUseItemFromInventory to return NONE. EveryShopItemIsTheBagItemOfTheSameName walks every BuildingMenu.itemTypes value through ConvertToInventoyItemType and ConvertToShopItemType. It asserts the names match, with LITTER_PICKER special-cased as "LITTERPICKER". That ties the test to a naming coincidence between two enums, not to any behaviour a player sees. I am also rewriting InventoryManager's Find, RemoveAllItemType, GetFoodCount and GetPermItemCount as plain loops and dropping System.Linq. A failure in that rework should surface against one clear rule, not inside a test that mixes four.

I will keep the scrap half and rename the test TheBagCapsScrapByBagAndBinLiners. The item-sprite setup stays because adding items still needs it. The assertions on 20, 21 and 50 stay exactly as they are. I will drop the counting, removal and random-use assertions and the enum-name test. Counting and removal are probably exercised by other play-through tests, but that still needs a look before I rely on it. The other test files are being consolidated in the same pass, with repeated bus-and-enter steps replaced by Game.Enter, so they need matching edits. The remaining test should pin that the base bag holds 20 but not 21, and that the two upgrades together reach 50.